When someone types a one-digit month or day into the split date boxes, such as 2024 / 3 / 5, the combined date comes out as "00202435" instead of "20240305". It is then rejected or misread. Unpadded months and days should produce the correct eight-digit yyyyMMdd date on every screen that uses these boxes.

Right now Ymd() joins txtYY, txtMM and txtDD as they are, trims the whole string and left-pads it to eight characters with '0'. A short month or day therefore shifts every digit: "2024"+"3"+"5" becomes "202435" and then "00202435". The existing comment admits this fails IsYmd8 and relies on DateInputFormatter to have padded the boxes already. That reliance breaks whenever text reaches the boxes some other way. The fix is to trim each box on its own and pad the month and day to two digits before joining. I keep the final PadLeft(8, '0') so empty boxes still give "00000000", as before.

I won't try to improve DateInputFormatter, because it does not cover every path. The same expression is copied into many forms, including Ymd, AcYmd, StYmd and inline ProSearch uses, so I'm changing all of them and their comments together. A test should confirm that "2024","3","5" gives "20240305", already-padded input is unchanged, and all-empty boxes give "00000000".